In the purple bullet's enemy-hit handler, the local names are misleading. The loaded explosion prefab is called yapilanIfSpawn, and the spawned effect and its position carry "oklar" (arrows) names copied from some other bullet. Rename them so they describe the purple-bullet impact effect and match the other bullet scripts. Behaviour must stay exactly the same.

When a BenMermi_mor collides with a Dusman-tagged object, it loads the "dusman/patlama/mormermi" prefab into a local called yapilanIfSpawn. It picks a random point within ±0.4 x and ±0.2 y of the enemy. It stores that point as patlama_oklar_spawn, instantiates the prefab as patlama_oklar_1, and parents it to the enemy. The coordinate locals already use the patlama_mormermi_ prefix. The "oklar" names are probably leftovers from copied code, and yapilanIfSpawn says nothing about what the object is. The laser, mavitop, buz and mayintopu bullets are getting the same cleanup, so I'll use prefabPatlama for the prefab in all of them.

Here I rename the spawn vector to patlama_mormermi_spawn and the instance to patlama_mormermi, which matches the x/y locals. This is a purely local rename. No field or serialized name changes, so the Inspector data and prefab references are unaffected. There is no new logic to test. It's enough that the script still compiles and that a hit still spawns the effect parented to the enemy and applies the power damage.